Two wheel problems. First, turning on weld construction in the Wheel command does not reveal the welding settings: the "welding seams are created" toggle stays hidden, so users cannot reach it. Second, after a recalculation fails and the wheel is rolled back, its trailing bindings do not return to their earlier state, so offsets changed during the failed run persist. Both should behave correctly and be covered by tests.

When the panel opens, the welding seams toggle's parent is hidden, which is right while weld construction is off. But switching weld construction on with a user toggle should make that group visible. It probably doesn't because the visibility is only set when the panel is built, or is tied to a different property, and nothing reacts to the toggle's change. I will tie the seams group's visibility to the weld construction value so it updates when the user changes it. My test finds both toggles by their resource texts, IDS_Wheel_Model_AreWeldingSeamsCreated and IDS_Wheel_Model_WeldConstruction. It checks that seams.Parent.IsVisible is false, toggles weld construction, and checks that it is now true.

For the rollback, DataForRollback backs up the wheel before a recalculation and restores it afterwards. Trailing bindings are probably left out, or only the list reference is copied, so later edits to the same WheelBinding objects carry through. I need a deep copy of BindingMaster.TrailingBindings at backup, and I need restore to put those copies back. The test creates a wheel, adds a binding with OffsetX 5, and backs up. It then changes the offset to 9, restores, and expects exactly one binding with OffsetX 5. That also catches a restore that appends instead of replacing.